The older menu screens — the plain "Create game" hosting form and the "Server list" browser — can only be reached by backing out of a failed "Connect by IP" attempt, and nothing exercises them. Hosting from there should start a server that shows up in the master server's host list under the player's name. Picking a listed game from the legacy browser and pressing Connect should actually join it. These screens are still reachable by players, so they need coverage to stop them from silently breaking.

In the current flow, Play leads to the newer screens. The legacy ones sit behind gamestate 1 and are reached only by cancelling the "Connecting..." screen (state 5), which drops back to state 4, and then pressing Back to land in state 1. There is no test on that path at all. I am adding a small helper that opens a loopback TcpListener that never answers, joins it by IP so the game stays stuck on "Connecting...", cancels, backs out, and returns the sc_gamecontrol instance. A silent listener is the reliable way to hold state 5: a closed port could fail right away and skip the screen entirely.

The first test hosts from the legacy form. "Create game" should move to state 2 and "Start server" to state 3, with Network.isServer and gc.cannat both set. The listing itself is checked by calling MasterServer.RequestHostList with "Zumbiblocks " plus buildversion and looking for a host named "player's game". That name probably comes from the default player name, so I still need to check where it is built. The second test starts a Peer that hosts through the newer flow under the name "Zumbis". Once that peer shows the start prompt, the test goes through Legacy(), opens "Server list" (state 13), waits for "Zumbis" to appear, selects it (state 14), presses Connect, and expects state 6 within 10 seconds.

Other code probably has to change so these states behave: the legacy server list has to poll the same master server, and Connect from state 14 has to reach state 6. I still need to check both. The tests should pin the exact state numbers at each step so that a wrong transition fails at the point where it happens. They should also stop the silent listener right after the cancel so it does not leak between tests.